Hiding the finger mid-swipe and then starting a new swipe right away goes wrong. The old swipe's movement keeps running and can interfere with the new one. The new move should play only its own passes and then hide on time.

Today `Hide` stops the frame animation and cancels the pending hide and tap timers, but it leaves the position tween alone. The comment in `showFingerMoveAnimation` says as much: a running tween still completes. The loop's only guard is `gameObject.activeSelf`. If the finger is shown again before the old tween finishes, that guard passes, and the stale tween's completion probably drives an extra pass, competing with the new move.

I'll kill tweens on the transform in `Hide` and again at the start of a new move, before resetting the position. A generation counter checked in the callback would also work, but `DOKill` is simpler and also stops the stale motion itself, not just its callback. Killing without completing should keep its completion callback from firing. I still need to confirm that nothing else tweens this transform.

The test starts a move, runs 0.5s, hides, and restarts with the same arguments. The finger must still be active at 1.5s and inactive 0.6s later. That pins the timing to the new move alone.